On Linux under Mono, the dashboard's outbound links do nothing. This affects the Kryptex miner settings link, the "Pool website ↗" button on the pool page and the "Email support" tile. Mono no longer hands addresses to the shell there, so users cannot reach their pool settings, the pool's site or support from the app. Each of these links should open in the desktop's default browser or mail client on Linux. On Windows they should keep working as they do now. The URLs themselves, including the escaped payout address in the Kryptex link, should not change.

Today OpenKryptexSettings, the pool-website button's click handler and the support tile all call Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. On Windows that goes through the shell and opens the associated handler. On Linux, Mono no longer routes such addresses through a shell, so the call has no handler and the link never opens. The guards stay as they are. Kryptex still needs a valid saved payout address, and the pool button still skips options with an empty Website. Only the launch mechanism is the problem.

I don't want to patch each call site with its own platform check. There are at least three, spread across the partial class files. Instead I'll add one static helper on the partial class. It checks Environment.OSVersion.Platform: on Win32NT it keeps the current shell-execute path, and otherwise it runs xdg-open with the address as its argument and UseShellExecute false. I'll wrap the address in double quotes so it reaches xdg-open as a single argument even if it contains unexpected characters. The Kryptex address is already escaped with Uri.EscapeDataString, and mailto: addresses should also be handled by xdg-open. Every caller then uses the helper, so the platform decision lives in one place. A related small cleanup sits in the same helpers file: BalanceText can reuse the existing Prl formatter rather than building its own "Explorer balance:" string.

Launching a browser can't be observed from a unit test. What I can pin down is the behaviour around it. The wallet test should cover a watched address whose balance comes from the explorer, served by a local HttpListener that receives the requests sent to the explorer prefix. It should check that the balance label reads "2.5 PRL" in the shared format. I'll also extend the history check to two credits totalling "15 PRL", reached through the "View activity →" button.